Managed code that hosts the CynoNo control through this interop assembly cannot subscribe to its events using ordinary C# event syntax. The source interface with its thirty events (ErrorReadingFile, MouseUp, SelectionChanged, ShapeStarted and the rest) and the matching handler delegates exist, but no .NET event surface connects them. Callers have to manage COM connection points themselves. The goal is for a caller to write `control.SelectionChanged += handler` and have it work, with subscription and unsubscription handled properly, so that client code stays simple and does not leak sinks.

The source interface `_DCynoNoEvents` declares one method for each notification the control raises, ending with `ShapeStarted`. Later in the file, delegates repeat each method's signature, including ref parameters and marshalling attributes. Nothing yet exposes those methods as .NET events. The runtime only builds connection-point plumbing for a type when an interface marked with `ComEventInterface` names the source interface and an event provider. That interface does not exist, so events are not available to managed callers.

I'll add `_DCynoNoEvents_Event` directly after the source interface. Its attribute names `_DCynoNoEvents` and `_DCynoNoEvents_EventProvider`, and it declares one event per source method, each typed with the matching `_DCynoNoEvents_*EventHandler` delegate. I'm marking it `ComVisible(false)` because it is a managed-only view and should not be exported back to COM. The alternative would be to have callers obtain `IConnectionPointContainer` and advise their own sink. That pushes `IConnectionPoint` bookkeeping onto every consumer, so I'm not doing it.

The names and order have to match the source interface exactly: thirty events, one per method. A misspelled name or a mismatched delegate would not compile, because it would break the explicit implementations in the provider. The provider class is partial. Its explicit event implementations forward to `add_X`/`remove_X`. Its `Finalize` takes the same monitor lock as add and remove, unadvises each sink helper by its `m_dwCookie`, releases the connection point, and swallows exceptions. I still need to check that those `add_`/`remove_` methods and `_DCynoNoEvents_SinkHelper` exist in the other half of the partial class.

Alongside this, the coclass needs `public virtual extern event` members for all thirty events, and the CynoNo coclass interface should probably extend this event interface so that `new CynoNo()` exposes the events. That part still needs a look.

A test should confirm three things:
- `_DCynoNoEvents_Event` carries the event members, whose names and delegate types pair one-to-one with the `_DCynoNoEvents` methods.
- Adding a handler advises exactly one sink, and removing it unadvises.
- Disposal with sinks still attached does not throw.